The method that works out a user's access rights on a shared self-service report is hard to follow because its locals have names that say nothing about what they hold: curNeededId, finalResult, ss. The same kind of vague naming appears elsewhere in the Izenda reporting code. Reviewers have to trace each variable to learn what it means. The locals should get descriptive names, and the query and the choice of the highest-weighted access right must behave exactly as they do now.

The method loops over queryServerIdentities and quotes each identity's ID into a list. It joins that list with commas into finalResult and uses it in the RELATED_ID in (...) clause of a SelfServiceReportSharedWith get, with the escaped report id as SOURCE_ID. It then walks the returned rows, reading access_rights into ss, passing ss to getWeight, and keeping the value with the highest weight in bestWeightValueRes. The logic is fine. The names are the problem: finalResult reads like the method's output, but it is really a comma-separated list of quoted identity IDs. ss gives no hint that it is the access_rights string. I will rename them to identityId, identityIdList and accessRights.

This is a pure rename, and every use has to move with it. The format string keeps its {0} and {1} positions, so the argument order stays identityIdList, safeId. bestWeightValueRes, maxWeight and curWeight already read well enough, so I leave them. The loop counter i also stays, even though the Aggregate lambda reuses the name i for its own parameter. The same sweep covers similar names in the other files: _langs becomes languages, datumn and datumX become specialProperties and special, and tmp becomes aliasParts. No behaviour should change. Access-right resolution should still behave the same: the best weight wins, and bestWeightValueRes stays empty when no row matches. The generated where clause text should stay identical.